A store's menu stock is never refilled, and when it runs out customers simply order anything on the menu anyway. Running out of stock means nothing, and stocking costs the player nothing. Each month the store's menus should be restocked and paid for out of the store's money. Customers should only order dishes that are in stock. The player should be told when a dish runs out.

Right now the menu choice takes dishes with stock greater than zero. When none have stock, it falls back to every dish set on the menu, so running out of stock never stops orders. Nothing refills menu_stock at the month turn, and nothing charges for it. I'll drop that fallback, so the method returns -1 when nothing is in stock. At the month change I'll restock every filled menu slot of each existing store, charging each dish's GetMenuCost to that store as restaurant spending. When an order brings a slot to zero, I'll fire the stock event. The first run-out gets the intro event, and later ones get the repeat event.

The charge has to land before the month's auto-save. That means existing tests move. The salary test must subtract the summed menu cost of store 0's menu_set, skipping MENU_NONE, from both the money and the saved slot-2 money. The new-game money check must also account for the first purchase. A new test should confirm that a fresh store starts fully stocked, that orders only take in-stock dishes, and that a run-out raises the event.